The child-lookup helpers in ChildsHelper can only be called as static methods, for example ChildsHelper.FindVisualChilds<T>(element). Callers want to call them directly on the object, as element.FindVisualChilds<T>() or parent.GetLogicalChildCollection<T>(), so that tree-walking code in views reads more naturally.

ChildsHelper is now an ordinary public class holding static methods. GetLogicalChildCollection<T> takes a plain object parent and returns a depth-first List<T>. FindVisualChilds<T> takes a UIElement and returns a HashSet<T>. To allow the instance-style call, each should become an extension method, which means marking the class static and putting `this` on the first parameter. Overloads or a wrapper class would only add noise. Marking the class static is a small breaking change: any code that creates a ChildsHelper instance or inherits from it will stop compiling, so I still need to search the project for that. Existing calls of the form ChildsHelper.Method(x) keep working unchanged.

Extending `object` is the one edge case that worries me. GetLogicalChildCollection<T> will show up in IntelliSense on every value wherever this namespace is imported. I accept that because the method was already built to take any object, and its behaviour stays the same. Callers in other files may need a using directive for VcrUtilsLib.Helpers.MVVC to use the new syntax. A test should confirm that both call styles give the same results, that ordering is still depth-first with the start object left out, and that the HashSet still contains each element once.